An OPOS command whose text itself contains a semicolon, such as a receipt line "Ticket …;Total 12,50", is cut at that semicolon. Only the part before it is printed. The whole text after the command name should reach the printer unchanged, because receipts and displays may legitimately contain semicolons.

The OPOS event handler takes the second argument, for example "Print;Ticket {0}", and splits it on ";" with no limit. A parameter that holds its own semicolon is therefore broken into extra pieces. Only the first piece after the command is used, so "Total 12,50" is lost. The fix I'd make is to split with a limit of 2, which keeps the command name and leaves everything after the first semicolon as a single parameter. This is simpler than rejoining the pieces, and it keeps RemoveEmptyEntries. A text with no semicolon behaves exactly as before.

The existing theory feeds strings through the event and compares them with the simulated printer output. I'll add one case, "Opos_OCTAVETICKET;Print;Ticket {0};Total 12,50", and expect "ImprimeTicket OCTAVETICKET\nTicket {0};Total 12,50\n". That pins down that the semicolon and the text after it survive intact. The other commands, PrintCheque, OuvreTiroir and Affiche, probably need no change, because they read the same parameter slot.